When the plugin works out the horizontal extent of an element's bounding box along a section view's right direction, the result is wrong for boxes that carry a rotation in their transform, and for some view orientations. Only the two stored corners are projected, so a rotated or skewed box is under-measured and later geometry based on that range is clipped or misplaced. The extent along the view axis should cover the whole box however it is oriented, for both the world-space box path and the element bounding-box path.

Right now both places that measure a box along the view's `right` axis take just two points. In the first path those are `worldMin` and `worldMax`. In the element path they are `bb.Min` and `bb.Max` run through `bb.Transform` (falling back to `Transform.Identity`) to give `mnW` and `mxW`. Each point is dotted with `right` after subtracting `origin`, and the two values are swapped if they come out reversed. That is only correct when the box is axis-aligned with `right`. Once the box transform rotates it, or `right` lies oblique to the box axes, the real extreme projections come from other corners. The swap fixes the order of the two numbers but cannot recover the width that was missed.

I'll fix this with one helper that builds all eight corners from min and max, using bits of the loop index to pick X, Y and Z. Each corner goes through the transform, is projected onto the axis, and the helper keeps the smallest and largest values. The world-space path passes `Transform.Identity`. The element path passes `tW` together with the untransformed `bb.Min` and `bb.Max`, so `mnW` and `mxW` are no longer needed. Transforming only the two corners first and then taking eight combinations would not work, because after a rotation those two points no longer define the box. I'm leaving the existing swap checks where they are. They do nothing once min/max accumulation is used, but they cost nothing, and I'm only rewording the comment. The `t` and `wLinePt` calculations stay as they are.

Tests should cover three cases. An axis-aligned box with `right` along +X should give the same range as before. With `right` along −X the range must come out ordered. A box whose transform is rotated 45° about Z should give a span equal to the projected diagonal, which is wider than what the two-corner method produced.